The PDF report service compares validation states as hand-typed string literals: "PASS", "FAIL", "INDETERMINATE", "NO_SIGNATURE", "UNSUPPORTED_FORMAT", "MALFORMED_FILE" and "VALIDATION_ERROR". These appear in the verdict colour choice and in the Vietnamese state labels. One of these strings, "INDETERMINATE", is also typed by hand as a default on the validation model. A typo or a renamed state in one place would silently send a report to the fallback colour or raw text, and nothing would flag it. The state names should come from one shared definition that the report and the model both use. The rendered output must not change.

Right now the verdict colour is picked by a switch on report.Overall.State. "PASS" maps to PassColor, "FAIL" maps to FailColor, and everything else maps to IndeterminateColor. StateText maps seven state strings to Vietnamese labels and otherwise falls back to the raw state or "-". RevocationStateText has its own wording for PASS, FAIL and INDETERMINATE and hands every other value to StateText. The "INDETERMINATE" literal is duplicated as the default in ValidationRevocationCheck.State and ValidationTimestamp.Status. Nothing ties these copies together, so a misspelling would compile and quietly fall through to the default arm.

I'll use one shared ValidationStates holder of const strings (Pass, Fail, Indeterminate, NoSignature, UnsupportedFormat, MalformedFile, ValidationError) and refer to it from the report switches and the model defaults. The values have to be const, not static readonly, because switch case labels need compile-time constants. An enum would be stricter, but the states are serialised as plain strings under JsonPropertyName and arrive as string? here. Switching to an enum would change the JSON contract and every consumer, which is more than this cleanup needs. The constants keep the exact same text, so serialised output and matching behaviour stay identical.

Edge cases stay as they are. A null or unknown state still reaches the default arm, which gives IndeterminateColor for the verdict and the raw value or "-" from StateText. The Vietnamese labels themselves, including the English code shown in parentheses, are not touched. Other places in the project that still compare these literals probably deserve a look later. A test should check that each constant matches its exact wire string. It should also check that StateText and RevocationStateText give the same labels as before for every known state, plus null and an unknown value.